The lookup methods that resolve a vehicle or workshop id to its display text leave database connections open. Any lookup for an id with no matching row fails inside the method and returns null, but the connection it opened is never released. The grid-column text lookups for columns 3, 4 and 5 never release theirs at all, even on success. Under normal use, such as editing grids or typing unknown ids, connections pile up until the pool runs out and pages start failing. Every lookup should release its connection whether or not it finds a row, with no change to what callers get back.

Each of the combo item methods (ComboBox1, ComboBox2, ComboBox3 and the three Grid1_GridColumnN_ComboBox variants) declares its `DataAccessObject` inside the `try`. It gets the object from `GetDataAccessObject` for the "torridor" database, runs a `LIMIT 1` query and takes `Tables[0].Rows[0]`. After that it calls `CloseConnection` and `Dispose` and returns the row. When no row matches, `Rows[0]` throws, the bare `catch` returns null, and the close and dispose calls are skipped. Since `Dao` is scoped to the `try`, the catch has no way to reach it. So every miss leaks a connection, and misses are routine here because the comment says null is the expected result for a missing row.

The switch-based text lookup has a worse leak. In the `Grid1_GridColumn3`, `Grid1_GridColumn4` and `Grid1_GridColumn5` cases it assigns `Dao`, runs the query into `dt`, and then either returns the first cell or breaks. Nothing ever closes or disposes the object, so these leak on every call, hit or miss.

For the combo methods I will move the declaration above the `try` and initialise it to null, so the catch can see it. In the catch I will close and dispose it when it is non-null, then return null as before. The null check matters because `GetDataAccessObject` itself, or the `Application["Databases"]` lookup, could throw before anything is assigned. I am keeping the existing close and dispose on the success path rather than moving cleanup into a `finally` or a `using`. Those would be tidier, but the success path already closes before returning. A `finally` would then close a second time unless I also removed those calls. I would also have to know whether `DataAccessObject` implements `IDisposable` and tolerates a double close, and I would rather not rely on that here. Keeping the try/catch shape as it is keeps the change small and leaves the return values exactly the same.

In the switch cases I will close and dispose straight after `RunSql` and before looking at `dt.Rows.Count`. This depends on the returned `DataTable` being a disconnected, already-filled table. That is probably true given the `DataSet`-style `Tables[0]` access, but I should confirm `RunSql` does not stream lazily. One gap remains: if `RunSql` throws in those cases, the object still leaks, because nothing there catches. I also need to check the rest of the switch and the file for other cases and methods that open a `Dao` in the same way.

There are a few edge cases. If `CloseConnection` throws inside the catch, the exception now escapes where before the method returned null. I should check whether `CloseConnection` can throw on a connection that is already broken. There is also the case where the query throws after the connection opens. The new catch covers that for the combo methods, which is the main point of the change.

A test should look up an id that does not exist through each combo method, many times in a row. It should assert that the result is null and that the number of open connections, or pool usage, does not grow. A second check should call the text lookup for columns 3, 4 and 5 with both existing and missing ids. It should assert the same display string as before, or "" for a miss, and again that no connections stay open.